The race result string built by PlayerControl renders decimals using the player's system locale. On machines that use a comma as the decimal separator, this corrupts a string that already uses commas between entries. The output should be identical on every locale.

PlayerControl builds a serialized string. For each entry it appends the time with "f0", a dash, the distance with "f1", and then a comma as the entry separator. It trims the trailing comma, adds a semicolon, and finishes with CRSceneRace.instance.GameTime formatted "f2". ToString with only a format string uses the current culture. Under a culture such as German, a distance of 12.5 becomes "12,5", which collides with the comma separator, and GameTime gets a comma too. Whatever parses this string will then misread it. I am passing CultureInfo.InvariantCulture to the "f1" and "f2" calls, which requires importing System.Globalization. I am not forcing the whole thread culture to invariant, because that would also change user-facing text elsewhere in the game. The "f0" time has no decimal part, so I am leaving it alone.

The code that parses this string also needs a look, because it probably must parse with the invariant culture too. A test should run under a comma-decimal culture and check that the distance and GameTime use a dot and that the number of comma-separated entries is correct.